The scale-drawing code in the ABase channel class uses names that are hard to read. A private constant called Apstates says nothing about what it holds. The default-case drawing method is misspelled "StandartScale". Every scale method keeps its tick positions in a local array called lsv. Anyone maintaining the vertical graph, horizontal, circular and semicircular scale renderers has to reverse-engineer these names before touching the drawing math. Please give them clear, correctly spelled English names that say what they hold: the number of protection/warning zone boundaries, the standard scale, and the tick positions. Rendering must not change in any way.

This class draws several kinds of scale for a channel. The Draw switch picks "Круговая шкала", "Горизонтальная шкала" or "График", and anything else falls through to StandartScale, which has an empty body. Each scale method first fills or arcs the protection and warning zones. It does this by walking `_device.PercentScale` from 0 up to the constant Apstates, which is 4, and drawing between neighbouring boundaries with the `scalestate[j-1]` brushes. After that it loops over eleven marks. For each mark it computes a tick position in a local `lsv` array, draws the tick line, and draws the value label. Depending on the method, the position is a vertical pixel offset, a horizontal one, or an angle in radians.

The behaviour is fine. The names are the problem. "Apstates" does not say that the value counts zone limits. Those are the four PercentScale entries that mark off three filled bands. "Standart" is a misspelling. "lsv" is opaque, and the meaning of its contents even shifts between pixels and radians from one method to the next. That last point is why I want a name that describes the role rather than the unit. "ticks" works for both the linear and the circular methods, because in every case the array holds where each of the eleven tick marks sits.

I'm renaming the constant to ZoneLimits. I'm renaming StandartScale to StandardScale and updating its single caller in the default branch. I'm renaming every lsv local to ticks in ScaledGraphics, HorizontalScale, CircleScale and the semicircular method. I'm not pulling 11 into a named constant, and I'm not merging the four near-identical loops into a shared helper. Either would be a reasonable follow-up, but it would turn a pure rename into a structural change to the drawing code. That makes it harder to confirm that the rendering is unchanged.

There are a few things to watch while renaming. `interval` is a different array, and it must stay sized by the constant, not by 11. The circular methods read the array inside Math.Cos and Math.Sin calls for both the tick lines and the label positions, so every use has to be updated, or the build breaks. The labels cast the value to int in ScaledGraphics and HorizontalScale, and those casts must survive exactly. StandardScale and ZoneLimits are private. Still, I should search the project for any other reference to StandartScale or Apstates, for example a reflection-based lookup or a partial class. I'd expect none, but it is worth checking. The name "ticks" must also not clash with another local or field in these methods. In the code I'm touching there isn't one, but the compiler will confirm it.

Nothing outside this file should need to change, because all the renamed symbols are private constants, private methods or locals. The Russian comments about filling the protection and warning zones can stay as they are. I'm not translating comments in this change.

This is a rename only, so a test should pin down that the output is identical. For a fixed device setup I would render each scale type into a bitmap of fixed bounds, before and after, and compare the pixels. The setup would include known PercentScale values, PhyMin, PhyDiap, Precision and a normalized value. The comparison should cover the default branch too, which draws nothing. At minimum, the project has to compile cleanly, with no references left to the old names.